When a KPI's trend, goal or value node is dragged from the metadata tree onto the dynamic pivot grid, the grid always adds the KPI's status instead. Each KPI part should be dropped as itself, so users get the trend, goal or value column they actually picked rather than a repeated status column.

In the drop handler, the status, trend, goal and value node branches all call DropKpiDetails with KpiType.KPIStatus. They look like copies of the status branch that were never changed. The node type is detected correctly, so the only fault is the KpiType passed through. The fix is to pass KpiType.Trend, KpiType.Goal and KpiType.Value in their branches. Those are the same values the new KpiTrendTreeNode, KpiGoalTreeNode and KpiValueTreeNode hand to their KpiTreeNode base. The status branch stays as it is. I could read the part off the node itself, but the base keeps the part only as the node's text, so the explicit type check is simpler. The branch order matters only if the part nodes subclassed one another. They all derive straight from KpiTreeNode, so it does not matter here.

The tree node classes now sit directly in Lanvafen.AgOlap.Controls.General.Tree, so the usings for General.Metadata and Tree.OlapStructureBrowser are probably no longer needed. I still need to check that nothing else in this file relies on them. A test should drop each of the four part nodes for one KpiInfo and check that each produces a different KpiType, especially that trend, goal and value no longer come out as status.